Callers holding a GeneratorSettings can get at its individual settings groups only one field at a time. There is no way to fetch a group by its type or to go over all groups together. They want both, so code can treat the groups uniformly, without naming each field.

GeneratorSettings holds six settings groups: projectSettings, parcelSettings, railSettings, buildingSettings, apartmentSettings and optimizationSettings. Each of them probably derives from SettingsBase. Any caller that wants "the building settings" or "every group" has to know the field names. I want to add one accessor that returns all six as a List<SettingsBase>, and a generic one that picks the first entry of type T using OfType<T>().FirstOrDefault(). That needs System.Linq.

Building the list on each call is cheap and stays correct if a field is reassigned later. Caching it would go stale in that case. A switch over types would need updating for every new group, so I prefer the list. Edge cases: if a field is null, OfType skips it and the generic call returns null. If two groups ever shared a type, the first in list order would win. The usings for AppManagement, Config.Design and Generators look unused here, so I drop them, but the build still needs a check. A test should pin down that each concrete type returns its own field and that the full list has all six.